The client side of the link to the other console still lacks the data types that the service's calls exchange. These cover the workstation communication status, the per-workstation forwarding flags, the subscription status and the unit values. Code that converts replies back into the local types therefore cannot compile against the client proxy. The flag saying whether exposures-allowed may be queried also never makes it across. The proxy needs matching types that serialize exactly like the server's types, so that both consoles can exchange workstation communication information with every flag intact.

The client proxy namespace, PlatinumView.OtherConsoleServiceClient, already holds the OtherConsoleServiceClient class and the contract it implements. It has nothing that stands for the workstation communication payload. The server-side interface passes and returns a WorkstationCommunicationInfos through workstationCommunicationEstablished and isWorkstationCommunicationEstablished. ConvertFromServiceType takes a PlatinumView.OtherConsoleServiceClient.WSForwardingInfos and is about to copy canQueryExposuresAllowed as well. Until the proxy has these types, that conversion code has nothing to bind to.

The types I write have to agree with the server's types on the wire. DataContractSerializer matches on contract name, contract namespace and member names, not on CLR types. So I give each class a DataContract with the same Name as its server counterpart and the namespace the default serializer derives for the CLR namespace PlatinumView. Every member keeps the server's spelling exactly: myWorkstationType, myWorkstationSubscriptions, myDuetSubscriptions, the eleven hasToForward and canQuery flags, myID, myMultiplyFactor, myCathegory, axisPosition and unit. A misspelled or missing member is not an error. The serializer just leaves it at its default, so a flag would quietly read false. That is exactly the failure the old ConvertFromServiceType comment warned about, and canQueryExposuresAllowed must be present so that conversion can carry every flag.

Regenerating the proxy with the service-reference tooling is the obvious alternative. But the project builds its binding in code, with no app.config. It also keeps separate client types, and converters that map them to local types. A tooling pass would rewrite the whole client file and its conventions. I would rather hand-write a small set of plain data contracts beside the existing client class. Sharing the server classes directly would drop that separation and make the converters pointless, so I keep the mirror types.

Some member types still need a look. myWorkstationType and myCathegory are declared as int here. If the server declares them as enums, the serializer writes the enum member name as text, and reading that into an int fails. SubscriptionStatus refers to PlatinumView.OtherConsoleServiceClient.AxisPositions. I need to confirm that type exists in the proxy namespace with matching contract name and values, and probably also whether it is an enum. UnitValue carries Serializable and implements INotifyPropertyChanged with a RaisePropertyChanged helper. Its properties are auto-properties, so nothing calls that helper yet. WSForwardingInfos on the server side may also have members beyond the ones I mirror, and any such member would be dropped without notice.

Around this, the server interface declares the same operations with the same default namespace, so the SOAP actions line up. The host adds its endpoint using the shared net.tcp binding and the address built from LocalBindIP and ConsolePort. The converter gains the new flag, and its comment stops saying that missing fields default to false. Log calls move to EventTypes in the files being touched.

A test should serialize a server-side WorkstationCommunicationInfos with DataContractSerializer and deserialize it into the proxy type, or do the reverse. Every forwarding flag should be set to true, with canQueryExposuresAllowed included, and each one should survive. Non-default values for myWorkstationType and for the duet subscription positions should come through too. A further check should show that ConvertFromServiceType returns null for null input and otherwise copies every flag.